The audio import stop checks still test for a save state that is no longer the way failed or uncertain saves are reported. After saving fails, import should stop before further files and after an accepted Variant, not keep going unnoticed.

The import loop in NorreVio.Desktop.Studio checks the authoring state's save in two places. It checks once before each file, where it sets the "Workspace.AudioImport.Stop.SaveFailed" key. It checks again after a file is accepted, together with the revision, visibility and Stale disposition checks. Both checks compare against SaveState.SaveFailed. The save states are being reduced to one small vocabulary: Clean, Saving, Failed and Deleted. The workspace summary already maps Failed to either "Save.Failed" or "Save.Uncertain" depending on LastOutcome. So a failed or uncertain save now arrives as SaveState.Failed, and both comparisons should use it. That keeps the first message, which speaks of "failed or is uncertain", accurate.

I don't want to add an outcome check here. Failed already covers the uncertain case, and splitting it would change which imports stop. Other consumers are moving the same way, including the retry button, settings conflict, exit summaries and the cover dialog. A test should show that a Failed save stops import before the next file and after an accepted one. Files already accepted stay in place.